On systems whose regional settings use a comma as the decimal separator, the version label in the preventive maintenance screen shows "2011,1018" rather than "2011.1018". The version text should look the same everywhere, whatever the user's culture, so that support and users read one consistent version string.

In Initialize, versionLabel.Content is built by joining the localized "Version" text from GetGUIText, a colon, and the numeric literal 2011.1018. Because that literal is a double, string concatenation converts it with the current thread culture. Under a locale such as German it becomes "2011,1018", which no longer matches the dotted version format. The localized label part should keep following the user's language; only the number needs fixing.

The smallest fix is to format the number with CultureInfo.InvariantCulture when converting it to a string. That leaves the type and value alone and does not touch the rest of the method, including the customer label. Another option is to write the version as a string literal. That would also work, but I am keeping it numeric and only pinning the formatting. A test should set the thread culture to a comma-decimal locale and check that the label ends with "2011.1018".